When a season record has no financial-year end date, the loaded season currently takes the season's start date as that end. The financial year then collapses to a single day. A missing end should instead default to the season's end date, so the financial-year range matches the season.

In the season-loading code, `_FinanzJahrVon` falls back to `_Von` through `FieldI<DateTime>` when the field is missing. `_FinanzJahrBis` also falls back to `_Von`, and a comment states that deliberately. So a season without explicit financial-year dates ends up with a financial year that starts and ends on the same day. Anything that checks whether a date falls inside the financial year would probably reject almost every date. The right default for the end is the season end. `_Bis` is already read just above, with its own `DateTime.MinValue.Date` fallback, so I pass `_Bis` instead and fix the comment to match.

One edge case: if `Bis` is also missing, `_FinanzJahrBis` becomes `DateTime.MinValue.Date` and sits before `_FinanzJahrVon`. Callers that relied on the old start-equals-end behaviour still need a look. A test should load a season row with Von and Bis but no FinanzJahrBis and assert that FinanzJahrBis equals Bis. It should also confirm that an explicit FinanzJahrBis value is still used unchanged.